When the managed path of DecodeFile_API parses a hex file locally and the file is bad (for example a checksum error), the call still returns 0, as if it succeeded. The reason appears only in strErrorMSG. FW verify and upgrade use this decode, so a corrupt file can get through them. The call should return a negative result when decoding fails.

Right now the local-parse branch calls either V6_DecodeIntelHex or V3_DecodeIntelHex. Which one it picks depends on whether TargetMCU is defined in the V3_MCU enum. It throws away the bool each decoder returns and always returns 0. Callers that check for a negative code treat a file with a bad checksum as valid. The only trace of the failure is the text left in strErrorMSG. I'll keep the decoder's bool and return 0 when it is true. When it is false I'll return the negative of ErrCode.eUpgradeErr_Hex_Get_Block_Log_Fail. That matches the negative-error convention this method probably already uses on its other paths. strErrorMSG still carries the detailed reason. I'm not adding a new error code, because the decoders only report pass or fail.

To test this, corrupt the checksum byte on one line of a valid hex file. DecodeFile_API_forMerage2Hex already rejects that file with "Checksum" in the message. The new check is that DecodeFile_API with use_commonflow set to false returns a value below zero for the same file. Callers of DecodeFile_API still need a look to confirm they check for a negative result.